Adding a record can sometimes fail: the random 64-bit IdCodigoAjusteSped key assignment throws OverflowException when the Guid's leading bytes read as Int64.MinValue. Adding a record should never fail this way, and the key should still be a random, non-negative value.

OnAfterAdd currently reads the first eight bytes of a new Guid with BitConverter.ToInt64 and passes the result to Math.Abs so the key is non-negative. Math.Abs has no positive counterpart for long.MinValue, so it throws in that case. The failure is rare, but an add that depends on chance can still fail. Clearing the sign bit with a bitwise AND against long.MaxValue always gives a value from 0 up to long.MaxValue and cannot throw. The same int-width AND already appears next to IdExcecaoImposto in one of the related entities, so using it here keeps the style consistent. I prefer it to catching the exception and drawing again.

The mapping changes. Before, x and -x collided. Now two readings that differ only in the sign bit collide, and MinValue becomes 0, so a zero key is possible. It is probably worth checking whether 0 means "unassigned" anywhere. The comment above the assignment has to describe masking instead of Abs. The other OnAfterAdd methods that build keys the same way get the same fix, and their comments need the same update. A test should feed fixed byte patterns and check the results. Bytes ending in 0x80 with the rest zero should give 0 without throwing. All-FF bytes should give long.MaxValue.